Two things in the vehicle menus misbehave. When the prompt for the maximum number of managed vehicles or the called-vehicle speed is cancelled or given something that is not a number, the setting is not left alone: it falls to the lowest allowed value. Blank or bad input should keep the current value. Also, changing a vehicle's radio station from the menu deletes whoever is driving it, so a personal vehicle being driven to the player loses its driver and never arrives. Only a driver the feature brought in for the change should be removed.

In both config handlers, `max` starts at the current setting, but `int.TryParse(..., out max)` always writes to `max` and sets it to 0 when parsing fails. The value then hits the lower clamp: `MaxManagedVehicles` becomes 1, and `CalledVehicleSpeed` goes under 15 and is pulled back to the bottom of its range. A cancelled or empty prompt therefore resets the setting. The fix is to check the return value and put back `MaxManagedVehicles` or `CalledVehicleSpeed` when parsing fails. The existing clamps still handle input that parses but is out of range.

The radio handler creates a hidden random ped only when `vehicle.Driver == null`, warps it in, sets the station, and afterwards deletes `vehicle.Driver` whenever that driver is not the player. That condition cannot tell the temporary ped from a real driver, such as the ped bringing the called personal vehicle. I will declare `unknown` before the null check, leave it null unless we create it, and delete only `unknown`. Deleting by identity is simpler and more reliable than trying to recognise our own ped later.

Tests should enter an empty string and then a value like "abc" at the two prompts and check that the value does not change (5 and 200 in the config test), while real entries still clamp to 1 and 200. For the radio change, call the personal vehicle, change its station while it is on the way, and check that the station is set, the car still reaches the player, and the log has no exceptions.